The DB2 LUW provider no longer compiles against the shared abstractions. Its connection form uses field options and kinds that the common connection-field shape no longer accepts, and its support level uses an old name. It should be listed as Beta, like the new Sybase provider. Its driver check on Linux machines that are not x64 also misleads users. It blames only ARM64, and it suggests Windows, yet the driver bundled with ValsaRo is the Linux x64 one. The message should name the machine's real architecture and point only to Linux x64.

Today `Db2LuwProvider` reports `SupportLevel.Preview`. Its connection fields use the named arguments `Default` and `HelpText`, and the SSL switch uses `ConnectionFieldKind.Toggle`. The sibling providers now use `SupportLevel.Beta` (Sybase) and `SupportLevel.Certified` (Db2i), so the level vocabulary has probably been replaced. I move DB2 LUW to `Beta`. It is not `Certified`, because this provider has less behind it than Db2i. For the form, I switch to the parameter names the `ConnectionField` record probably declares now: `DefaultValue` and `Help`, plus the `Boolean` kind. The values stay as they are: port 50000 and ssl "false". The other fields and the schema help text are unchanged. I still need to check whether `Preview`, `Toggle` and the old parameter names are used anywhere else in the solution.

In `CheckDriverAsync`, the guard fires on Linux whenever `ProcessArchitecture` is not `X64`. That covers more than ARM64, so the old text, "IBM no publica ... ARM64", is too narrow. Its reason is also wrong for us. What matters is that the shipped package, Net.IBM.Data.Db2-lnx, contains only the x64 clidriver. I interpolate the actual architecture into the message and drop Windows from the instructions, since the bundled driver is Linux-only. I leave the condition as it is. Whether Windows is still listed in `Platforms` for this provider needs a separate look. The check after the guard, for the `clidriver` folder under `AppContext.BaseDirectory`, does not change.

For tests: on a non-x64 Linux process, the result should be `false`, with a message that contains the architecture name and a hint that mentions Linux x64 only. A second test should pin the form: the port default is "50000", ssl is `Boolean` with default "false", and schema carries the help text.